The report filter does not treat a plain application text box as a source of filter values the way it treats other filter controls. Reports whose parameters sit in such text boxes therefore may not pass what the user typed into the preview. Text boxes should feed report filters like the other filter controls do.

AvTextBox currently implements IUID, ICheckable, IAvControl, IAutofillControl, ISecurityWinControl and IDeveloperToolTip, but not CYVETO.CYVETOFramework.Interfaces.ISourceProFiltry. Code that collects filter sources probably looks for that interface, so an AvTextBox is probably skipped. AvCiselnik has the same gap and gets the same fix. I want the text box to join through the interface it already sits next to, rather than special-casing AvTextBox in the collecting code. I still need to check whether AvTextBox already has every member the interface requires, or whether some must be added. Subclasses such as AvTextBoxMoney should inherit the behaviour; that also needs a look.

Related to this, the money WHERE clause built in CiselnikyWhere puts the amount in the client's culture. I will write it with an invariant decimal point for SQL, and keep the client culture only for the Czech description. Tests should run the report catalog under Czech culture, choose a report, fill in text, amount and date filters, switch to the preview, and check that exactly the expected documents appear.